Modal content view models built on the interop base class have no way to pass the dialog's OK, Cancel, Activated and Deactivated actions to the native modal content. A derived class that only calls the base constructor with its proxy should get working commands for these four actions. Each command should hand its name to the native side when executed and be cleaned up when the view model is disposed.

The base class already handles disposal, and derived classes can call RegisterPropertyDestroyer to add cleanup steps. What it lacks is a constructor that takes an IModalContentBaseProxy* and sets up the four commands. The destroyer methods DestroyOKCommandProperty, DestroyCancelCommandProperty, DestroyActivatedCommandProperty and DestroyDeactivatedCommandProperty are probably already declared elsewhere in the class, but that needs checking. I'll add a protected unsafe constructor. It casts the proxy to IObservableModelProxy* for the base, creates m_OKCommand, m_CancelCommand, m_ActivatedCommand and m_DeactivatedCommand, and registers each destroyer so that Dispose tears the commands down.

For the command I'll use a small private sealed ICommand that holds the owner and a name. Execute passes m_Owner.RawNativeModel and the name to Module1.HandleCommand. A lambda-based relay type would also work, but a named nested class keeps the native call in one place. CanExecute always returns true, and CanExecuteChanged has empty add and remove accessors because nothing can change executability. Execute reads RawNativeModel each time it runs instead of caching it, so it sees whatever the owner currently holds; what happens after disposal, when that is null, still needs a look. A test should check that executing each command reaches the native modal content with the right name, and that Dispose destroys the commands.